The application-setting model uses enum member names that no longer say what they mean. The biggest problem is the JSON string-array types. The member called PhoneNumberFormat actually puts the chip control into Minutes mode. The member called MinutesValue puts it into HoursAndMinutes mode. Anyone reading the code or adding a setting is misled, and a comment is currently the only warning. The setting-type members also carry a redundant "Type" suffix. All these members should be named after the kind of value they hold, so that the names match the modes and controls they drive, and behaviour must stay exactly the same.

Today the model works out SettingType from whichever typed value is present. It checks BoolValue first, then IntValue, then DateTimeValue, then TimeSpanValue, and otherwise falls back to StringType. Many places then switch on that result: the control-type selection, SetValueFromString, the EditString initialisation, the copy into a target model, the Get*Value helpers, the validation key lookup and the validation itself. The JSON string-array constraint has a separate switch that maps ApplicationSettingJsonStringTypeEnum onto ChipControl.ModeType. IntValue maps to Integer, MinutesValue to HoursAndMinutes, PhoneNumberFormat to Minutes and StringValue to String.

That last mapping causes the confusion. A member called PhoneNumberFormat that selects Minutes mode needs a comment to explain it. That comment also points out that JsonListChanged checks Minutes entries as integers. A member called MinutesValue that selects HoursAndMinutes is just as misleading. The names describe something other than the value the chips edit. I want each JSON string type named after its chip mode: Integer, HoursAndMinutes, Minutes and String. Then the switch reads one-to-one and the excuse comment can shrink to the part that still matters, namely how JsonListChanged treats Minutes entries. While touching this, I am renaming the setting-type members to Boolean, Integer, String, DateTime and TimeSpan so the two enums follow the same naming style.

Another approach would be to keep the old names and add more comments, or to add alias members. Aliases would leave two names for one value, and every switch would still show the misleading one. A plain rename keeps each case where it is and maps it to the same control, mode or parse routine, so behaviour does not change. That is the point: every case must land on exactly the branch it landed on before. The ordering in the SettingType derivation also stays as it is.

Some name clashes need checking. ApplicationSettingTypeEnum.DateTime, TimeSpan and String now share names with System types and the string keyword. In this file the members are always qualified with the enum name. GetTimeSpanValue still returns TimeSpan?, and GetDateTimeValue still returns DateTime?, which are the System types. So this should compile cleanly, but I will check any file that imports the enum members statically or uses unqualified names. The JSON switch keeps its default branch for unknown values.

The enum definitions themselves have to change, along with every other user of these members elsewhere in the presentation code and in tests. Before renaming, I need to check how these enums cross the service boundary. If they are serialized by name rather than by numeric value, a rename would break deserialization of settings coming from the service. In that case the serialized names must be pinned separately. I also need to check whether any XAML or resources refer to the old member names as strings.

A test should fix the mapping so that the rename cannot quietly swap modes. Each JSON string type should produce its matching ChipControl.ModeType, especially that Minutes gives Minutes and HoursAndMinutes gives HoursAndMinutes. The SettingType derivation needs a test too: when only one typed value is set it gives that type, when both BoolValue and IntValue are set Boolean wins, and when no typed value is set the result is String. A round-trip through SetValueFromString for each setting type would confirm that the parse branches still match.